The goods turnover form (FrmKalaGardesh) can select a given document row when it opens, but every caller passes 0 for that document. The selection code is dead weight and should go. The form should simply show the turnover grid for the goods, stock and date it is given, and behave as it does now for those callers.

Right now the constructor loads the turnover through ClsIn_OutBody.GetGardeshKala into a DataTable and binds it to dgrMaster. If dcidDocumentSelected is above zero and the table has a dcidHeader column, it then walks the grid rows and marks as selected each row whose dcidHeader matches. Every caller passes 0, so that branch never runs. Cutting it leaves one line that binds the query result straight to the grid. Behaviour stays the same for every call that exists today, including a null result, which the grid just shows as empty.

I keep the dcidDocumentSelected parameter in the signature. Removing it would mean touching every caller, and the constructor already records the other fixed arguments in its doc comments. So I update its comment to say "0 at every caller", in line with bShowOnly, bFromFirstDocument and bJustSale, and leave the parameter unused. A test should open the form with 0 and check that the grid is bound to the turnover table. Nothing should be selected beyond what the grid selects by default.